The affinity screen has no test that covers the "Steady State Affinity Constant Rmax" model from Fit Settings. When a user fixes Rmax at a constant such as 80 RU, the screen's KD must still come out right, because that value drives the thumbnails, the summary and the KD plot. Add coverage that pins this KD.

The existing tests build a simulated screen with the `Screen` helper and check `KD_AFFINITY` after a fit. The simulated data uses 1e6 as the association rate and 0.01 as the dissociation rate, so the true KD is 1e-8. None of these tests swap in the constant-Rmax steady-state model, where Rmax comes from a fixed start-value expression and is not fitted. That path runs through `KineticsAffinity.CreateModelFromDisplayName`, `GetTemplateParameter("Rmax", False)` and `fit.UpdateModel`. If any step drops the constant or mishandles the fixed parameter, the KD the screen shows would be wrong and nothing would catch it.

I'll write a test that follows what the user does. It creates the model by its display name, sets Rmax's `StartValueExpression` to "80", applies the model to the fit, and runs a `ParallelFit` with a no-op progress handler and a fresh cancellation. It then asserts that KD falls between 9.5e-9 and 1.05e-8. I'm assuming 80 RU matches the Rmax the `Screen` helper simulates, which I still need to confirm. With the Rmax matched, a tight KD range is the right thing to pin.